The avatar loading in this control can crash the application. When the userAvatar value in the DataContext is empty or is not an absolute address, the deferred code that builds the icon throws on the UI thread. A bad or missing avatar address should just leave the icon blank, with the app still running.

In Loaded, a thread is started that calls imgIcon.Dispatcher.BeginInvoke. The queued action builds a BitmapImage from new Uri(((entPoetry)this.DataContext).userAvatar) with CacheOption OnLoad, calls EndInit, and sets an ImageBrush as imgIcon.Background. That action runs later, after Loaded has returned. So any error-handling around the Loaded code (I still need to confirm what is there) cannot catch what the action throws. A malformed URI, a null avatar, a wrong DataContext type, or a decode failure in EndInit then becomes an unhandled exception on the dispatcher.

The fix that fits is a try/catch inside the dispatched action, around the whole bitmap construction. With it, any failure leaves the background unset. Moving the Uri parsing back into Loaded would not help, because EndInit can still fail at load time. The same pattern probably exists in sibling controls that load from a Tag or from a pic field, and they need the same guard. A test should give the control a DataContext with a relative or empty avatar and check that the dispatcher does not throw and imgIcon.Background stays unset.